Nothing in the test suite checks that a scene change actually works from start to finish. A scene switch should load the requested scene and get rid of the old scene's objects. The scene-change model should then report the new scene as current and no longer report anything as loading. Right now a regression in this flow would only be noticed by playing the game. Scene switching underpins moving between menus and play, so it needs an automated end-to-end check.

The existing tests here cover pieces like the level-up toast, but nothing drives a real ChangeScene through the player loop. Executing a scene change depends on several components living together on a persistent object: CommandExecutor, CommandQueue, AudioController, SceneChangeModel, SceneTransitionProvider and SceneChangeEndorser. It also needs a spinner whose animators get toggled while the command runs. The ZenSpinner in zen.src.menus exposes two Animator fields and a Blocking/NonBlocking Type. I'll add an Animator to the Main object and point both fields at that same Animator, which is probably enough for the animation-parameter wrapper to set its flag harmlessly. The menus code also stops pulling in zen.src.hud, likely so that this test assembly doesn't drag HUD types along.

The test builds a "Main" object marked DontDestroyOnLoad so the services survive the load, plus a plain "OldSceneObject" that should not survive. I hook SceneManager.sceneLoaded to capture the loaded scene's name and unhook it right after the run so it can't leak into other tests. Then I execute ChangeScene(SceneName.Menus, false) and pump PlayerLoop.RunUntil on change.Completed with a cap of 60, so a hang fails cleanly instead of blocking. The asserts cover that the command completed, that "Menus" was loaded, and that the old object compares equal to null, which uses Unity's destroyed-object equality. They also check that model.CurrentScene is Menus and model.LoadingScene is null.